Several WPF property-changed callbacks use local names that mislead readers. The glyph handler calls its resource key `imageKey`, and the action-key handler calls the tile view `vm` as though it were a view model. Rename these locals to match what they hold, with no change in behavior.

In `StandardTileView`, `OnGlyphKeyChanged` reads `e.NewValue` into a local called `imageKey`. It sets `Glyph` to null when that key is null or empty, and otherwise resolves it through `FindResource` as a `UIElement`. The property concerns glyphs, not images, so I am renaming it `glyphKey`. `OnActionKeyChanged` casts the dependency object to `StandardTileView` and stores it as `vm`. That name suggests a view model, but the object is the control itself, so `tileView` is more accurate. The null check and the `UpdateHotKey` call stay the same.

This is purely a readability pass. I am keeping it to local names inside the callbacks, with no restructuring and no change to the as-cast or null handling, so nothing observable changes. The same kind of cleanup applies elsewhere: `HiddenIfOverlappingBehavior.OnTargetChanged` names its instance `obj`, which becomes `behavior`. Existing tests are enough here. At most they should confirm that glyph resolution and hot-key updates still behave as before.